When every solution of a constrained genetic-algorithm run breaks a constraint only slightly, some of those infeasible solutions can still be reported as results. Infeasible solutions should never be offered as results, while they should still be ranked among themselves by how badly they violate the constraints.

Today, when there are constraints, each infeasible solution's fitness is built on a base. That base is the largest fitness among the feasible solutions, or 0 when there are none. The code that picks results probably keeps solutions with Fitness below 1. So when there are no feasible solutions, a violation sum under 1 gives a fitness under 1, and that solution slips through. The same can happen when feasible solutions exist but all have fitness below 1, since the base plus a small violation may still stay under 1.

I am shifting the base up by 1.0 in both cases rather than adding a special check where results are picked. Any infeasible fitness then sits at or above 1. Because the shift is a constant, infeasible solutions still compare only by their violation sum, and they still rank behind every feasible one. Tests should pin down two cases. First, a run where all solutions violate constraints by less than 1 returns nothing, so the "no feasible solutions" message appears. Second, when a feasible solution exists, an infeasible solution with a tiny violation is not among the results.